The scene driver, which loads a scene, applies command-line steps and prints its state, falls short for the character shop. A step can only call a public method whose parameter count equals the number of arguments given, so methods with default parameters cannot be called with fewer arguments. The scene also runs a whole frame before the first step, not just its start-up. And the printed state shows a Text's string but not its font size. I want all three fixed, so shop scenarios can be driven and checked from the command line.

Right now, after LoadScene, the driver calls EngineHost.Frame() so that Awake and Start have run before any step. But a full frame probably also ticks Update and coroutines, so the scene has already moved on by one frame when the first user action lands. A user acts once the scene has started, not one frame later. So I want to run only the start phase. I'll use EngineHost.RunStarts(), though I still need to confirm it does just that. That keeps frame counts in later steps honest.

For method steps, the lookup insists that GetParameters().Length == args.Length. I'll accept any public instance method with at least as many parameters as arguments, and with no more required parameters than arguments. Missing trailing values come from p.DefaultValue; the others go through Convert as before. Optional parameters in C# are trailing, so the parameters that get no argument should all be optional. One risk is overloads: FirstOrDefault now takes the first name match that fits. A longer overload with defaults could win over an exact-arity one, so it's worth a look at the components the scenes use. Starting the coroutine when the method returns an IEnumerator is unchanged.

PrintState should append the font size after the quoted text, because shop and popup layouts change sizes and tests need to see that. Tests should check three things: a step with fewer arguments reaches a method and fills in its defaults, the printed line carries the size, and no Update-driven state has advanced before the first step.